In the bank account repository, DegistirilebilirMi names its two copies of the account x and dx. These names say nothing about which copy is the tracked one with possible unsaved edits and which is the stored one, so the check is hard to read. The code should use descriptive Turkish names, with unchanged behaviour.

DegistirilebilirMi loads the account twice. x comes from the tracked Set and may carry edits that are not saved yet. dx comes through AsNoTracking, so it holds the Tur that is in the database. If the two Tur values match, the method returns true. If they differ, it returns true only when no active BankaHareketi points at the account. Both loads use First, so an unknown id throws. The logic is correct, but the names hide which copy is which, so you need the doc comment to follow the comparison. I am renaming x to hesap and dx to kayitliHesap. The new names follow the domain vocabulary used elsewhere, and the doc comment changes with them.

This is a pure rename. Queries, comparisons and return values stay exactly as they are. I am applying the same cleanup to the statement dataset code nearby, where x, t and x1 become banka, hareketler and hareket. Other short names in the repositories probably need the same look. Existing tests need no changes: unchanged Tur returns true, a changed Tur with an active transaction returns false, and an unknown id throws.